When a character enters the town, the town screen is not open by the time the town's scripts wake. Town pop-ups such as TownEvent look for that screen during scene load and do not find it. The town screen should already exist when the town scene finishes loading, so those pop-ups work.

Right now LoadTown only forwards to LoadLevel("Town", …), so the town UI is not opened early. The town's own scripts, such as TownEvent, probably wake during the scene load and expect TownUIManager to be there. The fix is to create it while the loading screen covers everything: I hook a handler onto OnFadeInEnd, so the UI is built behind the fade and before the new scene's objects wake. The handler checks TownUIManager.IsCreated first, so a repeat visit does not build a second copy.

There is one edge case. If LoadTown is called withLock while a load is already running, LoadLevel would probably ignore it, but my handler would still be attached to OnFadeInEnd and fire later on an unrelated fade. So I return early in that case, before subscribing. I still need to check whether OnFadeInEnd clears its subscribers after it fires, or the handler will pile up. A test should enter the town from login and assert that the town screen is open once loading ends.